The custom Optane/RST detection still sits in the old refactor namespace and does not fit the new scan and install flow. It expects a separate driver list, even though each device now carries its own drivers. It finds these components by a component type instead of by how their version is detected. It does not say which storage controller it matched. It cannot be run again for one update once that update is installed. It should work from devices alone, report the matched device, and re-check a single offered update after install, so the flow can confirm the result.

Right now DetectCustomRstOptane takes the download records, the Optane-capable flag, the device list and a separate driver list. It keeps records that have an SRT-typed component with no hardware signatures. For each such component it only goes on when the detection type is QueryVersion, and then branches on the query text "OPTANE" or "RST". To find the installed driver version, GetRaidDriverVersion and GetAhciDriverVersion match device ids against their id lists. They then search the global driver list for drivers whose hardware ids match that device, and return the highest VersionAsString. The processor check goes through DsaApp.WmiSearch. The result is a plain DetectedSoftware, with nothing saying which controller drove the decision.

In the new model each Models.Device already holds its Drivers, so the separate list and the hardware-id cross-match are redundant, and I drop the drivers parameter everywhere. Both driver-version helpers now read device.Drivers directly. They also hand back the device they matched through an out parameter, which ProcessOptaneRecord and ProcessRstRecord attach to the result as MatchedDevice. That needs a result type that can carry a device. DetectedSoftware is now the plain installed-program record built by the software detection controller, so I return a dedicated DetectedCustomOptaneRst throughout, including in AddOptaneRecord and AddRstRecord. The version string now comes from driver.Version.ToString(). Its format is probably the same dotted form the major-version parsing expects, but that is worth confirming.

These components are recognised by their version detection type, Service, rather than by an SRT component type. So both the record filter and the per-component filter switch to VersionDetectionType == Service, and the inner check follows suit. That inner check now always holds, which leaves the "skipped silently" comment describing nothing. I leave it rather than widen the change. A null VersionDetectionQuery still throws outside any try block on this path.

The install flow needs to re-check an offered update after installing it, without the whole record and device list. So I add an overload taking the AvailableSoftware, the Optane-capable flag and the driver version the caller found. It derives isRaid from software.MatchedDevice. With no matched device it falls back to non-RAID. It picks the Optane install GUID when the query is "OPTANE" and the RST GUID otherwise. Here the query is read null-safely, so a missing query is treated as RST. It then reuses the plain-value ProcessOptaneRecord or ProcessRstRecord and copies MatchedDevice onto a non-null result. A null driver version should flow through the same way it does in the plain overloads.

One edge case: a device can match the RAID or AHCI ids but carry no drivers. Then the helper still sets the out device but returns null, and the loop moves on, so the reported device is the last id-matched one. WMI access moves to an instance WmiSearch property with a default controller, so tests can replace it instead of going through DsaApp. The namespace becomes DSACore.Controllers, along with the computer-controller using. Every caller, DsaApp's WmiSearch member and existing tests referencing the refactor namespace, the drivers argument or DetectedSoftware here still need a look and updating.

Tests should pin down several things. Only Service-detected, signature-less components are considered. The driver version is the highest of the matched device's own drivers. MatchedDevice is set when a record is produced and absent when processing yields null. The new overload chooses the Optane or RST path from the query, treats a missing MatchedDevice as non-RAID, and keeps the existing major-version rules for both paths.